The receive timeout timer in the VK011 manager is created disarmed and disarmed again using bare -1 values for its due time and period. It works, but a reader has to know that -1 means "never fire" for a System.Threading.Timer. Make the disarmed state obvious in the code and its comments, with no change in behaviour, so later maintainers do not misread or "fix" the values.

Right now receiveTimer is constructed with a due time and period of -1 right after the "X" run command is sent. The same -1, -1 pair goes to receiveTimer.Change in two places: when a complete sensor set has been collected, and inside timedOut, which runs on a thread-pool thread and disarms itself so the error is reported once per missed set. The first comment also says "-1". For System.Threading.Timer, -1 is the value that disables firing, and the framework exposes it as Timeout.Infinite. Using that named constant says "disarmed" directly, without a magic number.

Timeout.Infinite is an int equal to -1, so it selects the same Timer constructor and Change overloads, and the behaviour is identical. I only need to swap the literal in those three calls and fix the first comment so it names the constant. The arming calls, which probably sit in the Sensor 1 handling, still need a look to make sure nothing else uses a bare -1. No new test logic is needed. An existing timeout test, if there is one, should still show the error firing only once per missed set and never between sets.